The season formatter in the printing helpers has the unclear name xQo4RTeNNH. Its siblings describe their jobs, and this one doesn't, so the seasonal report code is hard to read. It should be renamed to say that it turns a SeasonOfYear into its display name, with no change in behaviour.

In PrintText, the static method xQo4RTeNNH takes a SeasonOfYear and returns season.FormatSeason(). The seasonal branch of the report table calls it for every row but the last and again for the final row, then passes the result through PersianDigits before building the HTML cell. The name says nothing about what the method does, which is the only problem here. Nearby there is a month helper that returns month.FormatMonth(), so I'm renaming this one to SeasonName to match that pattern.

I'm doing a straight rename and not inlining FormatSeason at the call sites. That keeps PrintText as the single place the report code asks for display text. The body stays the same, and so do the loop bounds and the separate last-row line. Both call sites in this file need updating. Any other callers in the project probably exist and still need a check so the build doesn't break. A test only needs to confirm that the season column renders the same text as before.